When a local send that runs asynchronously on a queue worker fails, the error is only written to the debug log. The sender never finds out that the delivery failed and may wait indefinitely. The failure should be reported back to the message's sender, as well as logged.

LocalAsyncTask runs a local send on a queue worker. When that send throws, the catch block only logs the exception, and only when debug logging is enabled. The class comment says this is deliberate because the task "has no caller to report to". That holds for the thread that queued the task, but the message carries a sender, and that sender is who needs to hear about the failure. I plan to call the existing sendException helper with the message and the exception inside the catch, right after the debug log. I'd rather reuse that helper than invent a new error path, and the logging stays as it is. The class comment needs rewording so it no longer claims failures are only logged.

I still need to check a few things. sendException should cope with messages that have no sender or are one-way, and it should not throw back into the worker. A test should make the local reference throw and assert that the sender receives an exception reply carrying that error.